When a booking is posted, its resource allocation is always searched again by production order operation ID, even when the allocation code already finds exactly one allocation. The operation ID search should run only as a fallback, when the code search does not return a single row. This avoids an extra query and keeps a correct code from being overwritten.

Right now the code queries `WorkCenterAllocationsQuery` with a filter on the allocation `CodeColumn` and stores the result in `allocations2update`. It then enters the try block unconditionally and queries again on `ProductionOrderOperationIDColumn`, which replaces that result. So the code lookup is wasted. Worse, when the operation ID search returns zero rows, several rows or throws, a booking whose code had found its allocation loses that allocation update. The comment also describes this as a plain replacement, not a fallback.

I'll guard the try with `allocations2update.Count != 1`, so the second query runs only when the code lookup gives zero rows or more than one. The existing exception handling and the rewrite of `booking.AllocationCode` stay inside that guarded block. I'll also reword the comment to say the operation ID search is a fallback. A test should pin down three cases. With exactly one match by code, the second query never runs and the code stays as it is. With zero matches by code, a single match by operation ID updates the code. With several matches by code and several by operation ID, no allocation is updated and the posting does not fail.